On a ticket, the Symbol Orders Action and Symbol Liquidate hot keys are handled only inside the ticket's deck. The main form never receives them. They should cancel orders for the ticket's symbol and close its position, the same way the "All" hot keys do for the whole account, and leave other symbols untouched.

Today TryDispatchGlobal in HotKeyDeckViewModel forwards a hot key to the injected executor only when _hotKeyService.IsGlobalHotKey says it is global. Every other hot key runs locally and its result is published on HotKeyInvocations. The main form's OnGlobalHotkey is gaining cases for SymbolOrdersAction and SymbolLiquidate that reuse the account-wide cancel and liquidate paths with a symbol, so the deck has to send those two actions there as well. The simplest way is to widen the guard so those two actions pass even though they are not global. I am not reclassifying them in the hot key service, because that would probably affect other callers that treat "global" as meaning "no symbol."

The existing path already turns a null resolved symbol into an empty string, and the main form refuses to act on an empty symbol. That keeps a ticket with no symbol from cancelling everything. A test should pin down that only the ticket's symbol has its orders cancelled and its position closed, while another symbol's open orders are left alone.